Updating a desktop with a PATCH can crash when the service replies with an empty body. The code then gets no result object, and reading its Id throws. The empty reply should be handled like a failure or a reply without an Id, with the desktop read back from its app group.

Today the desktop update sends a PATCH through WorkRestResourceFromRest with error logging turned off. A failure or an empty success reply normally yields an object whose Id is null. The code checks for that and falls back to reading the desktop from its app group. The existing comment already admits a gap: when the reply body is empty, returnObject itself can be null, and then returnObject.Id throws a NullReferenceException before the fallback is ever reached.

The narrowest fix is to make the check null-conditional, so a null object and a null Id both take the same read-back path. I could instead make WorkRestResourceFromRest always return an object, but that helper is probably shared by other calls, so I'd rather not change its contract from here. The fallback still relies on desktop.Id holding subscription, group and app group at their usual positions, which this fix does not touch. A test should pin down that an empty PATCH reply leads to the app group read-back instead of an exception, and that a reply with a non-null Id skips the fallback.